Flame and poison hits on the player's vehicle currently do nothing beyond the moment they land. They should keep hurting the player at a steady rhythm, with a randomized amount each time, until their duration runs out, and the player should get the matching flame or poison feedback when such damage starts. Separately, destroying a city object such as a wall, tree or explosive prop should pay the player its like reward. That reward should float up at the object's spot and come with destruction feedback that fits the kind of object.

Right now the game manager subscribes in its setup to things like trap passes, citizen deaths and the basic weapon input, and its Update only advances `_gameTime` while playing and not over. Nothing handles damage that lasts over time, and nothing responds when a piece of the city is destroyed. Both arrive as events from elsewhere, so the natural home is here, next to the other `OnEvent` overloads and `GiveActionFeedback`, `FloatLike` and `AddMoney`, which already exist.

For tick damage, I keep a list of active `TickDamageInfo` entries. When an `EvntGameTickDamage` arrives, I append its info and give `Damage_Flame` feedback if the type is `HealthType.Damage_Flame`, otherwise `Damage_Poision`. A new method, `UpdateTickDamages`, called from `Update`, walks the list backwards so `RemoveAt` doesn't skip entries. For each entry it adds `Time.deltaTime` to both the total elapsed time and the time since the last tick. An entry whose elapsed time exceeds `Duration` is dropped. Once the tick timer passes `Tick`, it resets to zero and `UpdateHealth` gets the negated roll from a new `GameLogicUtility.CalculateDamage`, which includes both the min and the max. I write the modified info back into the list slot. If `TickDamageInfo` is a value type, which is probably so, forgetting that write-back would silently freeze the timers. I prefer polling a list in `Update` over starting a coroutine per effect. It keeps everything in one place and lets the reset path wipe it with a single `Clear`, which I add beside `_basicWeaponActive = false` so effects don't leak into the next run.

Some edge cases follow from the comparisons. The first damage lands only after `Tick` seconds have passed, not on arrival. Because the duration check runs first, a tick that would coincide with expiry in the same frame is skipped. Resetting the tick timer to zero instead of subtracting `Tick` lets small drift accumulate, which seems acceptable at these scales. Several overlapping effects stack independently, since each is its own entry.

For city objects, `EvntGameDestroyCityObject` carries a position, a like reward and a `CityObjectType`. I float the like at the position and add it as `MoneyType.Like` from `MoneySourceType.MapItem`. Then I choose the feedback: walls map to `Destruction_Fence`, trees to `Destruction_Tree`, explosive props to `Destruction_Bomb`, and anything else to `Destruction_Env`. Both new listeners need registering in the same setup block. The event classes and the new enum values have to exist elsewhere. I should also check that the matching listener removal in `OnDestroy` covers them.

A test should pin down several things. A single effect with a known tick, duration and fixed min and max applies the expected number of health changes and then disappears from the list. Flame and poison pick the right feedback. Reset empties the active effects. Each object type yields its feedback, and the like reward reaches both the float and the balance.